Three methods in this file build an OsInfo instance into a local variable named `something`: the compatibility check that looks at architecture first, Create_CurrentOSConfig, and Create_CurrentOSConfigRus. The name says nothing about what the object is. That makes these methods harder to read and review, especially next to the clearly named `osProductInfo`. Give the local a name that describes the OS information it holds, and use it the same way in all three methods. Behaviour must stay exactly the same: same calls, same order, same results.

Each of the three methods creates an OsInfo and an OsProductInfo. It then reads the same OS facts into locals. From the OsInfo instance it gets the OS info string, but only in the first method. In all three it gets IsWindowsServer, IsWindowsServerCore, GetOSArchitecture and GetAndCheckWindowsLanguage. From OsProductInfo it gets Name and Edition. The OsInfo local is called `something` in every case. The OsProductInfo local is `osProductInfo`. So the two sources of OS data sit side by side, one with a meaningful name and one with a placeholder. Anyone reading the architecture-first comment, or the code that builds settings strings, has to look back to see what `something` is.

The fix is a plain rename to `osInfo`, which matches the type name and follows the pattern of `osProductInfo`. I thought about inlining the calls as `new OsInfo().IsWindowsServer()` and so on. That would construct the object several times per method, and any constructor cost or state would repeat, which changes behaviour. Another option is moving the shared setup into a helper. Create_CurrentOSConfig and Create_CurrentOSConfigRus clearly duplicate it, but that is a bigger refactor than the naming problem needs. For now I keep the structure and the call order exactly as they are.

I need to check that `osInfo` does not clash with another local, parameter or field in these methods. The only locals with similar names are `osInfoStr` and `osProductInfo`, and both are different identifiers. A field with that name would be shadowed, which is legal but worth a quick look in the rest of the class. Each method declares its own local, so the rename stays inside each method. No other file refers to these locals, so nothing outside needs to change.

Since behaviour does not change, a test only needs to confirm that the methods return the same values as before: the same compatibility result and the same English and Russian config strings. The file compiling with every reference to `something` replaced is the main check.